The base-grade raise test only proves that a new player's 3,000,000 gold is too little: the raise is never actually paid. It should also find a hundred million gold the way a player does and pay it, so that the raise itself is covered.

In DungeonJobTests, the dismantling test gathers its hundred million gold inline. It sets LowestRolls, passes seven hours of the ticket mine, clicks through the keys, opens ten chests whose password is 0000, and takes the mail. HeroJobTests now needs exactly the same sequence so the base-grade raise can be paid for. Copying the clicks into a second test class would let the two copies drift apart. Instead I move the sequence and its explaining comment into a protected helper on GameTest, FindAHundredMillionGold, and have the dungeon test call it. The clicks and their order stay unchanged, so the dungeon test should behave as before.

One caveat: the helper overwrites Host.Server.Random with LowestRolls. The raise test sets LuckyRolls earlier for its summons, so any step after the helper runs under the lowest rolls. The raise test should pin down four things: it costs exactly 100,000,000; charIndex goes from 159 to 160; the duplicate is consumed; and the window closes.